When the current sandbox is unset (for example, the sandbox is disconnected), the pending-changes band keeps showing the old sandbox's items. It should notice that the sandbox is gone and fall back to its initial page, so users don't see stale content.

Today Clear(sandboxPath) takes cacheLock and, when the path matches the current sandbox, empties the caches (including StructurallyUnresolvedFoldersCache) and sets sandbox to null. It raises nothing, so the views that listen to SandboxCacheUpdated never learn the sandbox has gone. They keep their old state and go on showing the old items. The cache already raises this event for other updates, so firing it from Clear too is the natural fix. I'd rather do that than have each view watch for disconnects itself.

I copy the handler into a local and null-check it, as the usual pattern goes. I raise it after leaving the lock, so listeners that read the cache back don't run while holding cacheLock. As written it fires even when the path didn't match the current sandbox. That is probably harmless, since listeners just re-read the cache. A test should subscribe to SandboxCacheUpdated, disconnect the sandbox with FilesystemSandboxUtil.DisconnectSandbox, and assert that at least one update arrived and that PendingChangesModel.FromCache().Sandbox is null.